The names BOM templates use to pick predefined values are clumsy and uneven: TemplateType, BeamLength, MaterialName, Mass, and None for "anything else". Template authors want short, consistent names that read like column headers and mean the same for beams and connection parts: Type, Length, Material, Weight and Other.

Today the beam data provider switches on key.Accessor. TemplateType returns the template id. BeamLength returns the bounded length times 1000 with the invariant culture. MaterialName returns the part model's material, or an empty string when there is none. Mass reads the mass properties and gives an empty string when they are missing. The part provider uses the same accessor names, with TemplateType meaning the model title without its extension. The assembly header returns its title only for None. I am renaming the PredefinedAccessors members and updating every switch and comparison. Values, scaling and empty-string fallbacks stay the same. Only the names change.

I could keep the old names as aliases with the same enum values. But duplicate values make ToString ambiguous, so a clean rename is better. Templates that still use the old names will probably stop resolving. I need to check how templates map names to accessors and update any bundled templates. A test should export a small frame through a template using the new names and pin down the rows: the beam's type string, 500 for a 0.5 m beam, part quantities and summed weights.